Every geometry wrapper in the .NET FMEObjects layer hand-writes the same steps when it returns a native part. It checks for a null pointer, throws the session's native error, and casts the result of the wrapper factory. The same goes for argument null-checks on append and add calls. Consolidate this repetition so each accessor is short and behaves the same way, without changing what callers see.

In the simple-solid iterator, GetPart fetches fme.v1_1.ISimpleSolid* from fmeSimpleSolidIterator_->getPart(). It throws dotNetSession_.NativeError() on null, then casts the result of FMEOGeometryTools.CreateGeometryWrapper with ownsNative false. That exact sequence recurs in the surface, solid, simple-surface, face, CSG, BRep and composite classes. The face iterator even bypasses the factory and constructs FMEOFace directly.

I'm folding the null check and the wrapper creation into one FMEOGeometryTools.Wrap helper. Each call site becomes a single line that passes the raw pointer, cast to IGeometry*. The null-to-NativeError behaviour has to live inside Wrap, or these accessors would silently wrap null, and I need to confirm that it does. Ownership flags must carry over exactly. The flag here stays false, and the face iterator keeps true. Tests should check that GetPart on an exhausted or failing iterator still throws the native error. They should also check that the returned wrapper has the right concrete type and ownership, so that disposing it does not double-free the native part.